A yearly holiday set on a fixed month and day is ignored for dates in the new year when it runs across the year end. For example, a holiday starting 30 December and lasting several days never marks early January as a holiday. Those carried-over days should count as holiday.

Right now the CycleDay branch builds the start date in currentDate's year from hor_month_cycleYear and hor_day_cycleYear. If currentDate comes before that start, it does `continue` straight away. So it only ever looks at this year's occurrence. A run that began last year and is still within its hor_days span when currentDate falls in January is never seen. The fix is to use the latest start on or before currentDate. When currentDate is earlier than this year's start, I step length back one year with AddYears(-1). After that, the existing check against length.AddDays(hor_days - 1) decides whether the date falls inside the run. This is simpler than testing both years in turn. I also update the comment to match.

One edge case needs a look. The DaysInMonth guard still tests currentDate's year. For a 29 February start in a leap year, AddYears(-1) clamps to 28 February of the previous year. Tests should pin down three things for a holiday starting 30 December with five days: 2 January is a holiday, 4 January is not, and 29 December is not. A run that ends inside its own year should also behave as it does today.